The hunter enemy's audio has two problems. When the howling animation event fires, the game plays the yelp sound instead of the howl, so the howl is never heard. Also, when the hunter's sounds are torn down, the FMOD event instances are only stopped and never released. That leaks instances every time a hunter is cleaned up. The howl should play on its own instance, and all of the hunter's event instances should be freed during cleanup.

In the Spine animation event handler, the branch for FMODEventsAndParameters.SE_H_HOWLING applies the on-screen howling attenuation and then starts _hunterYielpInstance. That looks like a copy-paste slip from the yelp branch. _hunterHowlingInstance exists for this and should be the instance that gets the attenuation and is started. Nothing else in that branch needs to change.

The cleanup method stops several instances with ALLOWFADEOUT, such as _freeInstance, _destroyInstance and _beingShootInstance, and then zeroes _maxSpatializeDistance. It never calls release on any of them. In FMOD Studio, stop alone leaves the instance allocated, so each hunter that is cleaned up leaves its instances behind. I'll keep the stop calls as they are and then release every instance field the class holds: barking, footsteps and landings on ground, metal and mud, hissing, howling, jump, yelp, scratching, mind control and the death from mind control, explosion, stun, melee attack and melee death, free, destroy, being shot, fall and death by fall, and dark-light death. Releasing after a fade-out stop works because FMOD defers destruction until the instance has actually stopped, so the fades still play out. I'm releasing every instance, including ones that are never explicitly stopped, because release is still needed for those.

Two edge cases still need a look. If cleanup can run twice, or if anything tries to restart these instances after cleanup, the handles will be invalid. I should check that each instance is re-created before it is used again. A test should confirm that the howling animation event starts the howling event rather than the yelp, and that the live instance count in FMOD returns to its baseline after a hunter is cleaned up.